Tree type selection is skewed in two ways. Medium trees are not picked with their configured probability, because the second check rolls a new random value. Large trees never come from the full tail of the tree type list. Tree generation should match the configured size probabilities and use every large tree type.

GetTreeType calls UnityEngine.Random.value separately for the small check and again for the medium check. So the chance of a medium tree is not mediumTreeProbability. It is the miss on the first roll times the hit on a fresh cumulative test. The existing comment says as much: the medium chance is not exactly 0.25. The fix is to draw once into a local and compare that same value against smallTreeProbability and then against the cumulative smallTreeProbability + mediumTreeProbability. I don't want to rescale the probabilities to make up for two draws. That is fragile and hides the intent.

The large branch computes its upper bound from treeTypes[Length - 1].Item1. That is a field value, not an index, so large trees only come from indices 8 through 12, whatever the array size. It should use Length - 1 and keep the +1 for Random.Range's exclusive upper bound. The array needs at least 9 entries. A test should seed Random and check that the observed frequencies match the configured ones, and that every index from 8 to the end is reachable.